The precision lookup table in `PrecisionCalculator` is called `keyValuePairs`. That name says only that it is a dictionary. It does not say that it turns a phase or channel label into the line index used to pick a precision entry.

The precision refresh routine is also misspelled `UpdataPrecision`.

Every trend, transient, inrush and waveform view reads these names. They should carry names that say what they do, so the formatting code reads plainly. Displayed and exported values must stay exactly as they are now.

In this view model, `PrecisionCalculator.keyValuePairs` is indexed with a phase label: "L1", "L2", "L3", "N" or "∑". It is indexed with `type`, `groupsType[i]` or `phase`, and it returns a byte. That byte does three jobs. It picks an entry from `pow_precision` for power values. It is also the first argument to `CurrentDataToStr` and `VoltageDataToStr`. The same byte feeds `l_no`, the single-phase precision index used by the peak routines. Elsewhere, a comment says the table maps the phase name to its 0-based index. So the table is a label-to-line-index map, and nothing in its name says so.

The problem is readability, not behaviour. A reader meeting `pow_precision[PrecisionCalculator.keyValuePairs[phase]]` has to open the calculator to learn what the lookup produces. The same holds where the transient, inrush and waveform views key the table with channel names such as the current keys containing "A". I want the member to be named for what it returns: the line index of a label.

One option is to keep the field and wrap it in a small accessor method. That would change every call site from indexing to a method call, and it would leave the vague name in place beside the new one. Another option is to add a second name pointing at the same dictionary. That would leave two spellings for one concept and probably let the old one creep back. A straight rename of the field keeps the indexer syntax at each call site and changes only the identifier. Renaming `UpdataPrecision` to `UpdatePrecision` at the same time fixes the other name that reads wrong in the same code paths.

Nothing about the lookups changes. The same labels reach the same dictionary. The "∑" branches keep their special handling: `pow_precision[3]` in the group readout and a literal 0 in the per-sample readout. `line_num` is still 1 for a single phase and `groupsType.Length` for a group. A label absent from the table behaves as it does today, because the only change is the identifier.

Every reference has to move together, or the build breaks. That covers this file's readout and cursor paths, and the transient view's channel-number and readout code. It covers the inrush view's max strings, channel number and readout. It covers the waveform view's CSV export and RMS table, plus the two `UpdataPrecision` calls there. Comments that name the old identifier, such as the one above the RMS table, should be updated too, so they do not point at something that no longer exists. I still need to search the other view models and any helpers for remaining uses of either old name.

A test should pin down that the formatted output is unchanged. For each of "L1", "L2", "L3" and "N", the looked-up index and the strings from `VoltageDataToStr`, `CurrentDataToStr` and `PowerDataToStr` should match what they are today. The "∑" power path should still format with index 3 in the group readout and 0 in the per-sample readout. A clean compile with no leftover references to either old name is the other check.